The game-mode test covers camera spawning and following, but it misses two things. It never checks that a camera spawned from the mode's camera template keeps the template's viewport render scale, so a scaled template could come out at full size and go unnoticed. It also never drives the possessed pawn through the mode's pawn controller, or releases it, after the follow camera settles. I want the test to pin both down, so a lost render scale or a broken move or unpossess fails the test.

The test builds a DefaultGameMode whose CameraTemplate is a plain StaticCamera. It finds the spawned "Camera(Clone)" and checks that it was added to the manager alongside the follow camera. It then moves the pawn and watches the follow camera drift toward it. Nothing checks the spawned camera's scaled viewport, and the pawn controller that the mode creates is never used directly. Probably there is, or was, a path where the clone does not carry the template's ViewportRenderScale into ScaledViewportRect, or where moving and unpossessing misbehaves after the camera settles.

I'll keep the template in a local variable so I can set its ViewportRenderScale to 0.5 before handing it to the mode. After the spawn frame, I'll assert that the clone's ScaledViewportRect is 0.5 by 0.5. Comparing width and height as a tuple keeps it to one assertion. I'm setting the value on the template rather than the clone on purpose, because the question is whether spawning preserves it.

After the existing follow assertions, I'll call mode.PawnController.move with (1, 0) and assert that the pawn ends up exactly at (11, 0, 0). That means move has to act at once, not over later frames, and the test should hold it to that. Then I'll unpossess and run a frame, so a controller that drops its pawn mid-scene doesn't throw on the next update. The render-texture section after that should still run unchanged with the pawn released. Whether the controller-side code needs a fix for this still needs a look when I run the test.